Favorites cannot be marked as private. Maps and multiple-link items are getting a "private item" flag, but a favorite has nowhere to keep one: setting it would not reach the database and would not come back when the favorite is loaded. Favorites need the same yes/no flag so a user can keep some of them to themselves, and it should behave like the other boolean options. It must save on create and edit, load with the rest of the favorite, reset when the object is cleared, and carry through an import. Older import data that has no such column must still import without errors.

Today the favorites class holds one private field per column. A shared parameter routine adds an OleDbParameter for each field, ending with ExcludeMultiSearh. Update and AddNew each build their SQL twice. The non-SQL-Server branch uses named placeholders such as @ExcludeMultiSearh, and the SQL Server branch uses bare question marks, with trailing comments in AddNew. Fetch copies each non-null column from the first row of a DataView. The clear routine resets every field before calling GetDefaulValues. The import loop copies fields from each row and then calls AddNew without checking the result. Nothing in any of these paths knows about a private flag, so a favorite has no way to store one.

The fix is a plain Boolean column named PrivateItem. I am using the same name the map and multiple-link classes use for this flag, so the concept reads the same across item types. I am adding it the same way ExcludeMultiSearh is already handled: a backing field, a public property, a Boolean parameter, one more SET entry in both branches of Update, and one more column and value in both branches of AddNew. Fetch gets a null-guarded Convert.ToBoolean, the clear routine sets it to False, and the import loop gets one more assignment. Other designs are possible, such as reusing Checked or an existing free field, but either would overload a column that already has a meaning. A dedicated column fits the pattern the class already follows.

The risky part is parameter order. OleDb binds parameters by position, not by name, even in the named branch. So the new parameter has to be added right after ExcludeMultiSearh, matching where [PrivateItem] sits in both the SET list and the insert column list. In each SQL branch the comma after ExcludeMultiSearh has to move into that string, and PrivateItem becomes the last entry with no trailing comma. The placeholder count in the SQL Server Values list also grows by one. I still need to check where the FavoriteID parameter for the Update WHERE clause is added relative to the shared routine. If it is appended after that routine, the order stays correct. If it is not, the new parameter would land in the wrong slot.

For edge cases, a stored NULL must leave the cleared default of False in place, and the IsDBNull guard covers that. In the import path, older exported data may lack the column entirely. That is why the new assignment goes through FieldExist like the other optional fields, and why it sits outside the block that wraps ExcludeMultiSearh, so it does not depend on that block's condition. Fetch, by contrast, reads the column unconditionally, so the table itself must already have a PrivateItem column. Wherever the schema is created or upgraded probably needs a look so existing databases get it. This applies to both the Access-style and SQL Server paths.

Outside this class, the map and multiple-link classes are gaining the same flag. Any UI or query that lists favorites will probably need to honour it. That is separate work, and I am not assuming it exists yet.

A test should check that a favorite saved with PrivateItem set to True comes back True from Fetch, and that Update can flip it to False and back. It should check that clearing the object resets it to False. It should check that an import row without the column, or with a null in it, leaves the flag False. It should also check that the other fields still land in their columns after the insert and update, which guards the positional ordering.